In the hero collection UI, two things look wrong. When a fade ends, the images can be left at a slightly wrong opacity instead of fully hidden or fully restored. Hero slots also show level "1" instead of the hero's actual base level.

The fade coroutine steps through frames, yielding each time and changing the alpha of every image in `animated`. Once the loop finishes, it waits one unscaled second and then hides the object. Nothing ever sets the final alpha exactly, so the images stay at whatever value the last frame interpolated to. That can be slightly short of 0 or of the original alpha stored in `colors`. I'll add a pass after the loop that sets each image's alpha to 0 when fading out, or to its `colors` entry when fading in. This goes before the one-second wait, so a newer call made during that wait still finds the routine registered, and the visuals are already settled.

For the level, the existing comment says `Build` runs after the level is set. HeroSlot's override of `Build` then writes "1" over it. Rather than change the override, which other callers may rely on and which still needs a look, I'll set `levelText.text` from `baseHero.BaseLevel` right after calling `Build`. A test should check that, after setup, the slot's level text equals the hero's base level. It should also check that each image's alpha after a fade is exactly 0 or exactly its original value.